Four reorder handlers (images, product sorts, other pages, categories) each carry an identical loop that rewrites the sort field to 0, 1, 2… after a move. Fixing or changing that renumbering means touching four places. The behaviour should live in one shared place and stay the same.

Right now, after CatalogueLib.Move reorders the id list, the image handler walks ids, loads each MelriTec_Img through Bll_Img.GetModel, and calls Update only when Sort differs from its position. The product, other and category handlers repeat this loop against their own BLL and model types. The only other difference is that the category handler reuses its existing Model_Category variable instead of declaring a new one. The field is spelled Sort in one handler and sort in the others, which VB treats as the same name.

I'll put one shared sub on CatalogueLib and call it from all four handlers. The four BLL and model classes probably share no interface, so a generic constraint won't fit without editing them. Instead I'll take the BLL as Object and rely on late binding, which needs Option Strict Off in that file. That still needs a check. The cost is that a misspelled member only fails at run time, so a test should reorder in each of the four tables and confirm that the sort values come out 0…n-1, with unchanged rows left alone.